Several test classes in the portal test suite each keep their own copy of the same small helpers. One helper picks a domain in the domain tree combo by posting a click on "ddlDomain$i0$tvDomain". The other reads a domain config value and its set flag from fxtb_Domains_Configs. GlobalSettingsTests carries a private duplicate of the config query and spells out the raw tree-click post inline. These copies can drift apart. The global settings tests and the other admin tests should share the domain settings test helpers so that selecting a domain and checking a stored setting behave the same everywhere.

GlobalSettingsTests has a private static Setting(domain, configID) method. It concatenates xConfigValue and xIsSet from dbo.fxtb_Domains_Configs, which is character for character the query that DomainSettingsTests already has in its own private Setting. Three times in the class, the server settings test and the domain permissions test select a domain by calling c.Post("ddlDomain$i0$tvDomain", "click|" + dmn) directly. DomainSettingsTests already wraps that same post in PickDomain. The duplication exists only because both helpers in DomainSettingsTests are private.

My plan is to make PickDomain and Setting internal in DomainSettingsTests. Then I add a using static Portal.Tests.DomainSettingsTests import next to the existing DomainManagementTests import, drop the local Setting, and replace the inline posts with PickDomain(c, dmn). Another test class that also posts to the tree for the TrackCfgs and TrackDictionaries pages gets the same treatment. I keep the helpers inside DomainSettingsTests rather than pulling out a new shared helper class, because the DomainManagementTests static import already sets the pattern of test classes exposing helpers to each other. Internal is enough since everything lives in one test assembly. I still need to check that nothing else in these files declares a member called Setting or PickDomain, because two static imports bringing in the same name would make calls ambiguous.

While I'm in DomainSettingsTests, the inbound-route deletion check filters with LIKE '%' || Run. That could match rows left behind by other runs whose route string happens to end in the same suffix. I'll narrow it to the three exact strings the test creates. Behaviour should stay the same: the assertions, such as "False|false" for SEND.CTRL.DOMAIN_2.INTL, should pass unchanged, which confirms the shared query returns the same format.